The volume label in the options menu sometimes shows ugly values such as "55.00001%" or "59.99999%" rather than a clean whole percentage. This happens both when the menu first opens with the saved volume and when the volume up and down buttons are used. The label should always read as a whole number like "60%", "100%" or "0%", matching the step the player chose.

Each place that sets VolumeText builds the string from (AmbientVol*100).ToString(). AmbientVol is a float. After each step the up and down handlers snap it to two decimals with Mathf.RoundToInt(AmbientVol*100)/100.0f, but a value like 0.55f cannot be stored exactly. Multiplying by 100 again can give something just off the integer, and float ToString then prints the stray digits. Startup has the same problem, since it reads AmbientVol from PlayerPrefs and formats it in the same way. I could change how the float is formatted, for example with a format string, but the label is meant to show a whole percent, so I'll round the product with Mathf.RoundToInt before turning it into text. I'll do this in all three places. The stored volume and AmbientSound.volume stay as they are.

There is an edge case at the bottom of the range. Startup turns a saved 0.01 into 0, so it should show "0%". Rounding leaves that unchanged. Tests should check that one step up shows "60%" and leaves volume and the saved pref at 0.6. They should also check that holding the buttons ends at exactly "100%" and "0%".